The start-up settings tests leave a "settings already read" flag set after they finish, so later tests in the same run can skip reading the settings file. One check also pins the HPGL line template, which is being reworked. The tests should be independent and check a stable command.

StartupSettingsTests loads the shipped HPGL machine file and asserts its LINE command is the old "PA%X01,%Y01,%X02,%Y02;" form. The plot output test now expects each drawing to come out as a pen-up move followed by pen-down moves, so that LINE template is changing. Asserting the new LINE text here would repeat what the plot test already covers. Instead I check the START command, "IN;", which is stable and matches the "IN" the plot test sees first. The ENDCommand check stays as it is.

Dispose restores the current directory but leaves M_main.INIReadFirst set. The start-up path probably sets that flag once the INI has been read. Other tests in the same process, such as the menu tests that start MDIForm1 with a prepared CAMLINK.INI, would then probably skip reading the INI, so their results would depend on test order. I'll reset the flag to False in Dispose, before the folder is deleted.